Printing the analysis report under Mono produces a PDF whose text runs off the page. Mono draws text in points rather than in the 1/100-inch units Windows uses for the margins, so the last lines of each page fall below the bottom edge and long lines are cut off on the right. The print test hides this: it checks only a few header lines near the top of pages 1 to 3. The printed report should contain every line of the on-screen report, complete and in the same order, across page breaks. The test should require exactly that, so that lost lines are caught.

Right now the print test loads Flug1.csv, opens the report, prints it to PDF, and runs pdftotext -layout on the file. It then checks that a handful of keyword lines (BASISDATEN, Flug-Start, RECORD-ENDE and so on) appear somewhere in the flattened text. A comment in the test admits the reason for the narrow check: Mono draws display units as points, so text slips under the page margin. The cause is in Berichtanzeige's PrintPage handler. On Windows, drawing works in 1/100 inch like MarginBounds. On Mono, text comes out in points and PageUnit is ignored. Scaling the Graphics transform by 72/100 when Mono.Runtime is present brings both to the same scale, and the layout arithmetic in that handler can stay as it is.

Once the print is correct, the test should check the whole report. I'll take every non-empty line of the report text, collapse its whitespace, and search for it in the PDF text with an ordinal IndexOf. Each search starts where the previous match ended. That checks both that each line is present and that the order is right, even across page breaks. When a line is missing, the assertion message names it. pdftotext writes ff, fi and fl as ligature characters, so I'll replace those with plain letters before collapsing whitespace, or checks on words containing those letter pairs would fail.

One line of the report shows the log file's path. Flug1.csv sits in a long test directory, so that line could overflow the page width for reasons that have nothing to do with the fix. So I'll load a copy with a short path instead. I'll reuse SchnellanalyseTests.Abwandlung with parameters that probably leave the data unchanged ("Druck", 1, 0, ""). I should check that this helper really writes to a short location. I should also check that the report text still contains enough pages to exercise the page breaks.